The parameter grid code uses a local flag named `isevaluate` in three places that copy parameters to and from grid rows. The name is unclear and does not say what it checks. It should be renamed so that it reads as what it tests: whether a value is actually set. The behaviour must stay exactly the same. This is a readability cleanup only.

In three spots, the code copies fields between a parameter `p` and a row `item`. Each computes `isevaluate` as true when the value is non-null and its trimmed `ToString()` is not empty. When the flag is false, the target's `Value` gets the source's `DefaultValue`. The comments already explain that null or whitespace-only counts as unset. So the flag really means "has a value", and `isevaluate` hides that. I'll rename it to `hasValue` in all three places and leave the expression and the `if (!hasValue)` branches as they are.

I considered pulling the check into a shared helper, since it is repeated three times. That would be a bigger change than this cleanup needs, so a plain rename keeps it minimal. The edge cases are unchanged: whitespace-only still falls back to `DefaultValue`, and a value still cannot be cleared to empty through these round trips. Alongside this, I'm tidying the column-name array method elsewhere so it returns the array directly and drops the stray extra semicolon. Nothing behavioural moves, but an existing test, if there is one, should still show that null and whitespace values map to `DefaultValue`.